The vendor symbol translation helpers in CVendorsUtils still call the database layer's NirvSymbol and NirvSymbol_Forex lookups, which have been renamed. Update the two callers so that general and forex symbol translation keeps working and the project builds against the renamed methods.

CVendorsUtils translates symbols through moVendorDB in two places. The general path calls NirvSymbol with the vendor ID, vendor ID string, OT symbol, country, exchange and type. When that call returns False it falls back to the untranslated sOTsymbol. The forex path assigns whatever NirvSymbol_Forex returns, with no fallback, as its comment says. The vendor DB class has probably renamed these methods to GalvevanSymbol and GalvevanSymbol_Forex. The reason for the new name is unclear to me, so I'm only following it. Once the rename lands, these call sites fail to compile.

I'll point both calls at the new names and keep the argument lists and surrounding logic exactly as they are. That means the fallback to sOTsymbol still happens on failure and the forex result still goes back unchanged. I still need to search the project for any other NirvSymbol callers, and I need to confirm the new signatures match. A test should check that an untranslatable symbol still comes back as the input, and that the forex path passes the DB value through unchanged.